Two traversal passes in this file each carry their own copy of the rule for which properties to visit: those with a setter, plus read-only collections, but never indexers. The copies can drift apart, so one pass could end up visiting properties the other skips. The passes should share one definition of that rule, with the reason for it written down once.

Today both passes get properties through obj.GetType().GetProperties() and filter them with the same inline lambda. The lambda keeps a property if it is writable or its type is assignable to IEnumerable, and if it has no index parameters. The two copies match now, but nothing ties them together, and a future edit to one could quietly make the passes disagree. A sibling class in another namespace has the same duplication and gets the same treatment.

I'll move the predicate into one static method, IsVisited, that takes a PropertyInfo, document it there, and pass it to both Where calls. The filtering itself doesn't change: the condition is copied exactly, so which properties each pass visits stays the same. A test should check that a writable property, a read-only collection property and an indexer on one type come out the same in both passes: the first two visited, the indexer skipped.